The cockpit panel rendering code has built up needless noise: conditionals that return the same value either way, casts that do nothing, a tick count written as "minus one plus one", a temporary used only once, and string literals marked for interpolation that interpolate nothing. None of it changes what is drawn, but it makes the flap tick, flap circle and switch animation maths harder to read and to check against the pixel comments. I want these spots simplified so the intent is obvious, while every overlay, tick, circle position and label renders exactly as it does now.

The flap switch animation offsets are worked out twice, once for the G3000 overlay through _g3kFlapsAnimDir and once for SW_FLAPS through flapsAnimDir. Both use the pattern "if the direction is non-zero, multiply it by 30, otherwise 0". Zero times 30 is zero, so the condition adds nothing. Since fa is declared int and takes the result directly, flapsAnimDir is probably an int, and _g3kFlapsAnimDir is probably the same. Then the plain product gives the same value for every input, including negative directions, and matches the comment that says the image shifts 30 px per unit and 0 leaves it in place.

The tick drawing has similar clutter. In the G3000 track, 193f is divided by (float)npos. The left operand is already float, so the cast is redundant and the division is float either way. In the main flap indicator, numTicks is written as flapsNumPositions - 1 + 1, which is just flapsNumPositions. The step is (float)235 / numTicks, which reads better as 235f / numTicks with the same result. The comments give concrete checks: 4 positions gives 48.25 px steps on the 193 px track, and 58.75 px steps with marks at 1589, 1647, 1706, 1765 and 1824 before flapsIndYOffset. Both should still hold after the cleanup.

For the flap circle, poscPalanca is only a float copy of flapsPoscPalanca, used once in flapsCircleY_Target = Adalt + step * poscPalanca. step is float, so multiplying it by flapsPoscPalanca directly promotes it the same way as long as flapsPoscPalanca is an integer type. I still need to check its declaration. If it turned out to be double, the expression would widen to double and the assignment would either fail to compile or change precision. I'll drop the cast on flapsNumPositions in the step division for the same reason. The later check flapsPoscPalanca != flapsPoscPalanca_Last already uses the field, so it is unaffected.

The labels drawn onto overlays, "FUEL TRANSF", "STBY\nALT PWR", "ESS\nBUS", both "MASTER" labels, the three aircraft titles, "GENE\nRATOR" and "FUEL TANK\nSELECTORS", use $"…" with no placeholders. A plain literal produces the identical string, and the \n escapes mean the same in both forms. Removing the $ stops readers hunting for interpolation that isn't there.

In the audio triangle loop the rectangle is built with (int)tri.BasePos.X and (int)tri.BasePos.Y. If BasePos is a Point with int coordinates, which the cast-free version relies on to compile, those casts are no-ops. If BasePos were a PointF, removing them would break the build, so the type needs confirming before this goes in. The other places where I considered edge cases behave the same as today. A zero position count would divide by zero in float exactly as before. The circle branch stays behind its flapsNumPositions > 0 guard. The tick loops keep the same bounds.

Nothing outside this file should need to change, because no signatures or fields change. A test, or a careful visual comparison, should cover a few things. The tick Y coordinates for several position counts should match the commented examples. The circle target should equal 1594 plus step times lever position for each position. The flap overlay AnimOffsetY should be -30, 0 and 30 for directions -1, 0 and 1. The drawn label text should be byte-for-byte unchanged.